Several identifiers in the pixel combat code have spelling mistakes. The terrain's public static tile spacing property is spelled "TileDistanece", the minion's cached leave-field effect is "leaveFiledEff", and the terrain code also uses "buttom" and calls "EmtpyTile". Every file that measures range or pickup distance has to reference the misspelled public name. This makes the code harder to search and easy to mistype, and new callers would carry the typo forward. Fix the spellings everywhere they are used. Ranges, pickup checks and the leave-field effect must behave exactly as they do now.

Today PixelTerrain keeps a private static tileDistanece and exposes it as TileDistanece. In Awake it is set to the XY distance between terrain[0,0] and terrain[0,1], which is the step between lanes. PixelInteractable reads it in two places. The Range property multiplies the integer range by it. The in-range check compares the Vector2 distance against TileDistanece times r. PixelMinion's pickup check divides the x gap by 0.5f and compares the result against the same value. PixelMinion also holds a private static leaveFiledEff, loaded from "Graphics/Effects/LeaveField" and instantiated in LeaveField. None of this is a behaviour bug. The names are just misspelled, and one misspelling sits in a public static API.

I want a straight rename, not a corrected alias kept next to the old name. Keeping a forwarding TileDistanece property would preserve the typo as part of the surface and leave two names for one value. The field and property are static and referenced by name, so a rename that misses a reference fails to compile. That makes a mismatch hard to miss. The local buttomLeft and buttom variables in PixelTerrain's Awake can be renamed freely, and so can the leaveFiledEff field here, because they are private. The Resources path "Graphics/Effects/LeaveField" is already spelled correctly and must stay byte-for-byte the same.

EmtpyTile becomes EmptyTile, so Tile's method declaration has to change too, and probably any other callers. I'll need to search the project for them. I should also check whether anything finds this method by string, such as SendMessage or an inspector-wired event, since those would not fail at compile time. Behaviour is unchanged, so tests only need to confirm that Range and both distance checks give the same results as before, and that LeaveField still spawns its effect.